Two routing functions that users reach by handing on a token have no test coverage. One is ENVELOPE_CREATE, which should open the automated routing map. The other is TempRestrictionReport, which should open the restriction report enquiry. A regression in either mapping would send users to the wrong page unnoticed. Tests should pin down where each function lands.

The routing tests in this class already drive the flow through the same helpers. HandOnToken builds a token for a user and function, optionally with a menu XML, Arrive returns the main page, and Send fetches a follow-up page with its status and redirect location. Nothing exercises ENVELOPE_CREATE or TempRestrictionReport yet, so I add one test per function rather than folding them into a parameterised case. The envelope case also has to check the target page itself, which the report case does not.

For ENVELOPE_CREATE, the main page should contain "var url = 'AutomatedRouting/Routing.aspx'". Fetching /AutomatedRouting/Routing.aspx should then return OK. I pass location as the assert message so a redirect is easy to diagnose. The page should emit flashvars with permitFunction 'Envelope' and currentAction 'ENVELOPE_CREATE'. I supply a menu with a SubMenu Url pointing at the routing page, because access probably depends on it. For TempRestrictionReport, checking the main page's url variable for Restriction/RestrictionReportEnquiry.aspx is enough. No production code changes are needed.